When the same helper is used for a second connection-info query, it can return too early or return the wrong result. The flag left over from an earlier call still reads complete, and a late callback from an earlier call can end the current wait. Each call should wait for, and report, only its own query.

Right now the method calls dc.QueryConnectionInfo with a callback that goes straight to OnMethodComplete. It stores the result in mInvocation, then blocks in WaitForCompletion, which probably polls mCompleted at WAIT_INTERVAL up to mMaxIterations. Nothing resets mCompleted before a new query, so a second call on the same instance may find it already true and read mInvocation.ReturnValue before the new invocation finishes. Also, a call that gave up waiting can still have its callback arrive later. That callback would then mark the current call complete.

I'll keep a per-instance counter, mCallId. Each call increments it and captures its value locally. The method clears mCompleted before issuing the query. The lambda only forwards to OnMethodComplete when the captured id still matches mCallId, so stale callbacks are ignored. I prefer this to swapping the callback for a fresh helper object per call, because it keeps the existing wait machinery unchanged. One open point: if callbacks arrive on another thread, mCallId is read without locking, and that still needs a look. A test should call the method twice on one instance, fire the first invocation's callback late, and check that the second call still waits for and returns its own result.